The store tutorial's text window, with its skip button, exists only in the FeltStore overlay. The levels never get one. On the level-up of the sixth level load the store tutorial should come back, but inside a level there is nothing for it to bring back. The level scenes need the same tutorial window and skip button as the overlay, under the level's panel. It should stay hidden at the start and appear after that level-up.

Right now the FeltStore overlay builder makes the "TutorialWindow" object inline. The object carries a UILabel and a TutorialWindowScript, with the script's Label pointing at itself, and a "SkipTutorialButton" child with SkipTutorialButtonScript. That is the only place the window is built. The level setup code creates the BoostTutorial and Tilt objects but no tutorial window, so whatever shows it after the load-6 level-up probably finds nothing inside a level.

I'll pull those three lines into a small static helper on Scenes. It takes the parent, and the overlay calls it with felt, which keeps the overlay's tree the same. The level setup then calls it with GameObject.Find("Panel"). A shared helper is better than copying the lines, because the window and its skip button must stay identical in both places. I'm relying on LevelUpButtonScript to hide the window at the start and show it again after the sixth load's level-up; that hiding and showing still needs a look. I'm also assuming the level scene really has a "Panel" object to parent it to, and that needs checking too.

Tests should pin down three things. On an ordinary level-up, GameObject.Find("TutorialWindow") returns null. On the sixth load it is still null before the LevelUpButton click and not null after it. And a run with Game.NoErrors passes clean.